The size property in Properties does not fit the code around it. Its constructor calls an initializer that the class never defines. Every accessor and setter goes through `CurrentValue`, while the stored value this property holds is probably reached as `StoredValue`. `UpdateFrom` reads a `Length` member from the resize info, but that info probably carries the first dimension as `Depth`.

I want the property to build and behave consistently. A new size should start from the length, width and height its state variable gives, even before the state is first initialized. Resize schedules should set the length correctly.

The constructor ends by calling `this.InitializeValue()`, but the class has no such method. From the getters and setters I can tell the value being initialized is a size object with `GetLength`/`SetLength`, `GetWidth`, `GetHeight` and `GetVolume`/`SetVolume`. The initial size should come from the state variable's default. `DefaultElement.GetInitialValue` produces that from the element and a run space. The owner may itself be an `ObjectRunSpace`. If it is not, the right run space is probably its `ParentRunSpace`. So I will cast the owner with `as` and fall back to `Owner.ParentRunSpace`, then assign the result to the stored value. I want a short doc comment on the method explaining why the size is seeded here: it has to hold a real value before the state is first initialized, so `Length()` and `Volume()` never see an empty size.

Every member reads or writes through `CurrentValue`. I am switching all of them to `StoredValue`, which is probably the backing value this kind of property keeps. I considered adding a `CurrentValue` property that forwards to it. That would leave two names for one thing and hide which one the setters mutate. Using the storage directly in `SetSize`, `SetLength`, `SetWidth`, `SetHeight`, `Volume`, `TableValue` and `SetTableValue` is the plainer fix. The logic of each method stays as it is:
- The inequality test before notifying stays, so setting the same size remains a no-op with no notifications.
- `NotifySizeChanging` still receives the prospective length, width and height before the value is mutated.
- `NotifyChange` with `ChangeKind.None` and `-1` still follows the mutation.
- `SetTableValue` still treats the incoming object as a volume and still skips the notifications, as its comment says.

`UpdateFrom(Schedules.ResizeInfo)` passes `info.Length` as the first argument of `SetSize`. I will pass `info.Depth` instead, which is probably how the resize info names the length-wise dimension. I prefer this to renaming a member on `ResizeInfo`, because other schedule code probably reads it and would ripple. Width and height map across unchanged.

Callers elsewhere are being moved off opaque single-letter calls onto these names at the same time. The regulator path that builds a hidden copy of a traveling entity now calls `Length()`, `SetLength`, `SetSize(0d, entityHeight, 1d)` and `UpdateFrom` on the result of `GetQualifiedName()`. So the public surface here must stay exactly `Length`, `SetLength`, `SetSize`, `UpdateFrom`, `Width`, `Height` and `Volume` with these signatures. I still need to check any remaining call sites that use old names for this property.

One edge case is an owner that is neither an `ObjectRunSpace` nor has a parent run space. The fallback would then hand null to `GetInitialValue`, and whether that method tolerates a null run space needs a look. Another is an unchanged height passed to `SetHeight`. It must fire nothing. `SetSize` with only one dimension differing must still fire exactly one changing notification and one change notification.

Tests should cover the following:
- A freshly constructed property reports the length, width and height of its state variable's initial value before any state initialization.
- `UpdateFrom` with a resize info whose `Depth`, `Width` and `Height` differ sets length from `Depth`.
- Repeating `SetSize` with the current dimensions raises no notifications, while changing one dimension raises one of each.
- `SetTableValue` changes `Volume()` without raising notifications.